The view model in the POSApp.ViewModels namespace doesn't compile cleanly. Its header carries using directives for namespaces such as POSApp.Tee, POSApp.Security, POSApp.POSServices, POSApp.Helper and MahApps dialogs, plus static imports of HttpClientHelper and POSClient. These probably no longer resolve in this project. The class also appears to lack a member that MEF's imports-satisfied notification contract expects. I want the file to build again without changing any existing tee-time behaviour, so the wider cleanup across the views and view models can land.

The file opens with a long block of using directives. Several of them point at namespaces that I believe are gone or were never part of this assembly: POSApp.CustomMessageBox, POSApp.DataAccess, POSApp.POSApp.DataAccess and its POSRestClient, POSApp.Framework, and POSApp.Tee. The static imports of HttpClientHelper and POSClient are also unresolved. Any of these is enough to stop the build. I am removing the same kind of stale imports from the related views and view models, so I'll treat this file the same way. I'll delete only the directives that don't resolve and keep the Prism, Telerik, Newtonsoft, MvvmValidation and Data model imports the code still uses.

The second problem is the end of the class. It probably declares IPartImportsSatisfiedNotification but has no OnImportsSatisfied, which the compiler rejects. In the tee sheet view model, that method wires commands. In ReserveTeeView it subscribes to the view model's load events. Here nothing is waiting for that hook yet, so I'll add an empty public OnImportsSatisfied after the squeeze-visibility logic. I won't invent wiring that nobody depends on. I still need to confirm that System.ComponentModel.Composition is imported somewhere in the header, or add it.

After removing the directives, I have to check that no type in the body quietly depended on one of them. If it did, the compiler will report it and I'll qualify that type. A useful test is simply that the project builds, and that composing this view model through MEF succeeds with no side effects from the new hook.